The method signature provider can give type hints for a method's parameters, but it has nothing that gives the return-type hint for a generated Python signature. Signature writers need that hint from the same provider, so parameter hints and return hints come from one place and stay consistent.

BaseMethodSignatureProvider already yields (ParameterInfo, hint) pairs through GetSignatureParamTypeHints, which narrows to a chosen set of parameters. It has no counterpart for the return annotation, so a caller building a signature must go straight to the Ophis configuration. I am adding GetSignatureReturnTypeHint(method, justTheseInParameters, justTheseOutParameters). It forwards to _ophis.MethodReturnHintProvider.GetReturnHint(method) and does not compute a hint itself, because return hinting already belongs to that configurable strategy. Doing it a second time here would let the two drift apart.

The two optional parameter filters mirror the parameter-hint method. For now they are ignored. Out parameters may later need to shape the returned tuple hint, and this signature keeps room for that without breaking callers. The file also needs using directives for System.Collections.Generic, System.Linq, System.Reflection and the default-value providers. A test should check that the returned string equals what the configured return hint provider gives for the same method, whether or not filters are passed.